A feed manager that nobody has subscribed to for new-element notifications breaks when a refresh finds items added or removed, instead of just recording them. Refreshes that get an HTTP error answer, including the 401 that prompts for credentials and retries, leave that answer open, which can tie up the connection for the retry and later requests. Failures while building or posting a request only go to the console. Refreshes should work without subscribers, free their connections, and record failures in the application log.

When a refresh sees elements added or removed, it calls the captured event delegate `v` directly and then sets `updateDoneEvent`. If no one has attached to `NewElement`, `v` is null, so the call throws before the done event is set. That probably aborts the refresh even though the new and lost lists were computed. A null check around the call fixes this and still sets the done event. A test should build a second, unwatched manager against the same source, refresh it before and after the body changes, and assert that its `NewElements` holds only the added title, while the watched manager's counter still rises once.

In the `WebException` path, `e.Response` is never closed, on either the 401 branch or the other error branch. On a 401 the code calls `pass` and may then recurse into `RefreshNow` while the failed response still holds its connection. I copy `ResponseUri` into a local first, because I need it after closing, then close the response before prompting, and I also close it on the other error branch. In `Request()`, if `Write` throws, the request stream stays open, so I close it in a `finally`. The catch there prints the message and thread name to the console. I route it through `Logs.Log` with the URL instead, so an unreachable flow can be diagnosed, and I update the summary to say the failure is logged.